Voices started through CrossFadeVoice are treated as sound effects. They follow the SE master volume instead of the voice volume, and the voice cleanup never frees them. Cross-faded voices should behave like every other voice, including volume control and cleanup after playback.

Right now CrossFadeVoice passes Define.Sound.TypeEnum.SE to CreateSoundController. The comment above the call states what that does: the controller goes into the effect table, takes the effect master volume, and is skipped by the voice cleanup in Update. A player who lowers voice volume still hears cross-faded lines at SE level. Those controllers also probably pile up in the SE table after they finish. The fix is to pass TypeEnum.Voice. Then the controller lands in the voice table, uses the voice master volume, and is removed once completed, as the reworded comment will state. I keep the comment but reword it to match.

The FadeOut(key, fade_time) call in the callback stays the same. One thing still needs a look: whether FadeOut finds the outgoing sound by key in the voice table. It probably does, since the key refers to a voice. A test should check three things. A cross-faded voice scales with the voice master volume and ignores SE volume. It appears in the voice table. After it finishes playing, Update removes it.